Header/footer item validation misbehaves. An item with no "name" property crashes validation instead of being reported as having an invalid name. Items sharing a real name are not flagged as duplicates; only blank-named ones are. Validation should report each problem correctly.

In the first loop, `item.GetValue("name", StringComparison.OrdinalIgnoreCase)` probably returns null when the property is missing. Calling `.ToString()` on that null throws, so validation crashes instead of reporting the item. Making the call null-conditional gives a null value, which `string.IsNullOrWhiteSpace` treats as blank. A missing name then adds `InvalidHeaderFooterItemName` the same way an empty name does. The comment says every blank item adds its own message, and that still holds.

In the duplicate loop, the condition is inverted. It adds `DuplicateHeaderFooterItemName` only when the value is blank. Flipping it flags each item in a group with a real name, and leaves blank names to the first check so they are not reported twice. The `.ToString()` in that loop can still hit a missing name, so how the groups are built needs a look. Tests should cover a missing name, a whitespace name, two items with the same non-blank name, and unique names producing no duplicate message.